The tracker lists can show stale data. When the organisation or the tracker set changes while an earlier query is still running, that slower result can arrive after the newer one and overwrite it. Subscribers should only ever see the list for the latest organisation.

Both the installed-trackers stream and the outdated-configuration stream map each upstream change to an inner observable, either Observable.FromAsync over the repository call or Observable.Return of an empty list, and flatten with Merge. Merge subscribes to every inner query and emits results in completion order. If the user switches organisation and the first FindInstalledTrackers or FindTrackersWithOldConfigurations call finishes after the second, the older list is published last and stays on screen. Replacing Merge with Switch unsubscribes from the pending inner observable as soon as a new one arrives, so only the latest query's result gets through. Its completion is dropped. I'm not adding sequence numbers or filtering by organisation afterwards. Switch covers the case directly. The repository task itself probably still runs to completion, but its result is ignored.

I'm leaving the later Merge in the dictionary-based stream alone. While I'm there, I'm rewriting its projection to filter on the key/value pairs instead of indexing back into the dictionary by key. Result and order stay the same. A test should hold the first query's task open, push a second organisation, complete the second query and then the first, and assert that only the second list is emitted.